Callers of the resource-tracking methods on this layout type (HasResource, GetResourceReferenceCount, RenameResource, DeleteResource) always have to pass a resourceInfo argument, even though it is mostly null and HasResource's own documentation says it is not passed on. Let callers leave it out so call sites are shorter and read more plainly, without changing how any of these methods behave.

All four resource methods take a trailing object resourceInfo. HasResource checks Family, Size and the other properties, passing null to each child rather than forwarding resourceInfo, and its summary says so directly. Callers therefore probably just write null for that argument every time, which is noise. The smallest fix is to give resourceInfo a default of null in all four signatures. Behaviour for existing callers stays the same, since passing null explicitly and relying on the default come out identical. I prefer this over adding overloads without the parameter: overloads double the surface and the kind-filter logic in RenameResource and DeleteResource would need forwarding stubs kept in sync.

These methods probably implement or mirror a shared interface or sibling types elsewhere. An optional parameter on the implementation does not help callers who go through an interface-typed reference, so the interface declaration and the other implementers likely need the same default. Otherwise, calls would compile on some receivers and not on others. I still need to check that. I also need to check for overload ambiguity with any existing three-argument RenameResource. A test should call each method with and without the argument and expect identical counts, renames and deletes.